When the summary page asks for storage recommendations before the migration wizard closes, the array of virtual machines built from the storage placement result still uses an old namespace. Its declared type is Vmomi.VirtualMachine, so the line fails to compile. It should use Vmomi types consistently so the recommendations dialog can open.

In the wizard's finish handling, when mPageSummary.PopUpRecommendationsAfter() is true and StoragePlacementResult has entries, the code declares a Vmomi.VirtualMachine[] but allocates it with new global::EvteTo.Vim.VirtualMachine[...]. It then copies StoragePlacementResult.Keys into it and takes the first key's StoragePlacementResult. That mixes two namespaces. With the EvteTo.Vim references being replaced by Vmomi across the client, the allocation no longer matches the declared type and probably fails to compile. The simple fix is to allocate global::Vmomi.VirtualMachine so the array type matches the declaration and the dictionary keys. I'm keeping the global:: prefix because inside VpxClient.VMMigration an unqualified Vmomi could bind to the wrong name.

Other files are moving the same way, from EvteTo.Vim.VirtualMachine to Vmomi.VirtualMachine and to lowercase PowerState and ConnectionState members. Any remaining EvteTo.Vim usages here still need checking. A test should confirm that the recommendations form opens with the first VM's placement result when there is at least one result, and is skipped when there are none.